The internal server URL that the app downloads from is hard-coded into GlobeVar, and the address the ping dialog checks is likewise fixed in code. Any change of server address means rebuilding and redistributing the tool. These addresses should be configurable through the application's settings file, with the current values kept as defaults, so deployments can point elsewhere without a new build.

GlobeVar currently initialises m_internal_URL from a string literal, and the ping dialog does the same for m_ping_ip. I'm moving both into application-scoped settings, internal_URL and ping_ip, whose defaults are the present values, so behaviour stays the same unless someone edits the config. I'm choosing application scope over user scope because these are deployment-wide and shouldn't be rewritten by the app. The user-facing preferences like remember, username and its_ver stay user-scoped. I'm leaving m_external_URL as a literal for now. It could follow the same path later, but the need right now is the internal address and the ping target. The ping dialog's comment warns that the designer also writes the address into rtb_ip, so that designer value probably still needs a look to keep the two consistent.

While I'm in GlobeVar I'm also switching the member list type from IXBENIX_Member_CV to ILI_Member_CV, both for m_Ixbenix_List and for the lookup in the customer-matching code. That class is renamed elsewhere, so every reference has to follow. The variable names stay as they are.

A test should confirm that with no config override m_internal_URL equals the old default, and that an edited config value is picked up at startup. It should do the same for the ping IP.